One test in the QC One Updater tests switches the inspector filter to "DC2". It does this by reaching into the window's "comboBox3" control by name, setting the selected item and raising the private "OnDropDownClosed" handler. That ties the test to control names and event wiring. The test should drive the filter through the window's normal loading path so it holds up when the UI layout changes.

Right now the test fetches a ComboBox named "comboBox3" through window.Get, assigns "DC2" to SelectedItem, and uses Window.Raise to fire "OnDropDownClosed" by name. It then checks that the order, item and inspector columns narrow to SO1003, A0300 and DC2. This breaks as soon as the designer renames the combo box or the reload moves to a different event. Elsewhere the window already exposes Load, which probably takes a transaction type and an inspector. Calling window.Load("Outbound", "DC2") applies the same filter through an intended entry point. I'm assuming "Outbound" matches the context the earlier assertions ran under. That still needs a check, because a different type would change the expected rows.

The assertions stay the same. They pin down that filtering to DC2 leaves exactly one line, SO1003 / A0300 / DC2. The earlier USER02 rows must not leak through, which shows that Load replaces the grid contents rather than appending to them. No other file needs to change.